The exam-2 questions Q2_10 to Q2_14 have graders but no automated tests. Regressions in those checks would go unnoticed. The tests should cover five things: sheet visibility, document properties (author and manager), chart size and axis title, table borders and fill across three sheets, and page-layout header and footer picture settings.

Each test should show a passing state and then a small change that flips exactly one expected check. The chart graders for Q2_12, Q3_09 and Q4_13 read the first chart part under a capitalised path. That path does not match the lowercase part name an .xlsx package uses, so those graders should read it under the real name.

The existing Exam2Tests follow one pattern. Each opens a TaskRun for a question, changes the workbook through Excel interop, asserts the array that t.Grade() returns, then applies one small change and asserts again. The test for Q2_09 ends with {True, False}. I'll extend the same pattern to Q2_10 through Q2_14, one Fact each, so every grader has one passing state and one near-miss.

Q2_12 needs the most thought. Its grader unzips the workbook and reads the first chart part to find a c:valAx with a c:title rich text. Building an axis title through COM is awkward. Instead I'll add a bare chart with AddChart and pass TaskRun a replacement for the chart XML under "xl/charts/chart1.xml". That XML holds a value-axis title reading 千円. The harness keys parts by their real lowercase name. The graders open "xl\Charts\Chart1.xml" instead, which probably only works because lookups happen to ignore case in the normal environment. I'll change the path in Q2_12 to "xl\charts\chart1.xml", and make the same change in Q3_09 and Q4_13 so all three chart graders agree with the package naming. I'd rather do that than make the test key match the wrong casing. Other graders may read chart parts the same way, and that still needs a look.

The rest are mostly interop setup. For Q2_10 I hide and then unhide "平均" and expect {True, True}. Leaving it hidden should turn only the second check false. For Q2_11 I set Author to 田中花子 and Manager to 営業部. A trailing space on Manager should fail the single check, which pins down exact string comparison. For Q2_12 a chart of 340.155 by 170.075 should pass both checks. Changing the height to 170.5 should fail only the size check, which shows the tolerance is tight.

For Q2_13 I apply a continuous top, left, right, bottom and inside-horizontal border to A3:L14 on 日本, 中国 and アメリカ. I also fill A3:L3 with colour 9420794. Then I fill M14 on アメリカ as well, and only the second check should fail. That confirms fill outside the table is caught, and that the third sheet is actually inspected.

For Q2_14 I switch to page layout view on 案内 and set RightHeader to "&D". I also set the centre footer picture to 花.gif from the quest's StudyWorkFolderPath, grayscale, brightness 0.6, contrast 0.4. All three checks should then pass. Moving contrast to 0.5 should fail only the third. That separates the picture-formatting check from the header and picture-presence checks. The picture file needs to be present in the study folder, and that is worth confirming before I rely on it.